When a receiver joins with a code the hub does not know, the hub refuses it and closes the connection. The session should then report the "no-such-session" reason and end exactly once, so listeners do not tear down or reset the UI twice.

The receiver side of `RemoteSession` can end in two ways. One is the hub's refusal message, which raises `Errored` with the reason. The other is the connection closing right after it. If each path raises `Closed` on its own, a refused code probably produces two `Closed` events, or the close races the error handling. I still need to confirm which in the session code. Either way, subscribers cannot tell a single ending from two.

I'd rather have one guarded place that ends the session and raises `Closed`, for example an interlocked "ended" flag, than try to suppress the socket-close path only in the refusal case. A guard also covers other races: a local `Dispose` or a read error arriving alongside the close. The reason reported must still be the hub's, not a generic disconnect.

The test starts a hub and calls `StartReceiverAsync("000000")`. It waits for the first `Closed`, then lingers briefly so a late duplicate has a chance to show up. It then pins the pair of outcomes: the reason is "no-such-session" and the close count is 1.